The image-replacement routine is hard to read and maintain because its local variables have opaque names: n, n2, n3 and n6. A reader has to trace each one to learn that it counts pictures, counts shapes sharing an image, holds anchor row and column ids, or tracks an offset still to be placed. Related code has the same problem with misleading names like nFontStyleID and colra. I want these locals renamed so the names say what they hold, with no change at all in behaviour: the same pictures get found, replaced, resized and anchored as before.

The routine walks the drawing elements and increments n each time ChkFlag reaches 4. It compares n with SerialNo to decide that it has reached the target picture, so n is really a picture count. Later, n2 takes the result of _GetNumberOfSameImage(imageName). At 0 the loop continues. At 1 the image part is deleted and replaced, because only one shape uses it. Calling that value sameImageCount makes the branch comments and the code agree.

The resize and reposition blocks are where the names hurt most. n3 is a two-slot int array. Slot 0 holds the starting marker's RowId or ColumnId, and slot 1, where it is used, holds the ending marker's id. I'll call it markerId. n6 starts as new_RowOffset, new_ColumnOffset, cx or cy. Each loop pass subtracts the usable height or width of one cell from it until it fits inside a cell. At that point it becomes the marker's new offset, after adding back the original offset when it lands in the first cell. That is a remaining offset, so restOffset describes it.

The duplicated row and column walking loops invite pulling them into a helper that takes a start id, a start offset and a cell-size function. I'm not doing that here. The loops differ in small ways. Some compute width as pixels / DpiFactor * 914400, and one computes pixels * 914400.0 / DpiFactor, which may round differently after Math.Truncate. The two-anchor case also writes to the from marker or the to marker depending on j. Folding them together risks changing results. A rename keeps every expression, comparison and break exactly as it is, so behaviour cannot drift. For the same reason I keep markerId as an array even where only index 0 is used.

Scoping needs care. Each markerId and restOffset is declared inside its own braced block, so the same new name can be reused in every block without a redeclaration error. I still need to check that none of the new names clashes with a local or field already visible in the method, especially in the outer scope where pictureCount and sameImageCount live. Nothing outside this method reads these locals, so no callers change.

The related cleanups in other files follow the same idea. nFontStyleID actually holds a number format id passed to AddNumberFormat and stored in NumberFormatId, so nNumFormatID fits. A local named m_DefaultCharWidth looks like a member field, so defaultCharWidth suits it better. colra holds the foreground or background fill color, so fillColor says so. All of these are local renames.

Because nothing should change, the useful test is a regression comparison. Replace a picture by serial number in a workbook, once where the image is shared and once where it is not. Cover one-cell and two-cell anchors, both with aspect-ratio resizing and with top-left repositioning. Then check that the marker RowId/ColumnId and offsets, the extents, and the image parts match what the current code produces. At minimum the project must build cleanly, which confirms no name is left half-renamed.